When the ordinal constraint parser reads a definition that has an assumed value after the semicolon, that value is never stored on the constraint. Because of this, ordinal constraints lose their default. Empty items between separators can also turn into bogus allowed values. Assumed values should be recorded, and empty items should be skipped.

The ordinal constraint parser walks the text character by character and builds up `str`. On the semicolon, unless the text is enclosed, it passes `str` through `MakeOrdinal` and adds the result to `an_ordinal_constraint`. It then sets `is_assumed` to true and clears `str`. What comes after the semicolon is the assumed value. But when the closing brace brings `curly_bracket_count` down to zero, the method simply returns, and the collected text is thrown away. The fix is to check, at that closing brace, whether `is_assumed` is set and `str` is not empty. If so, I parse `str` as an int with the invariant culture and store it in `AssumedValue`. Using the invariant culture means the machine's locale cannot change how the digits are read.

The second problem is on the semicolon. If `str` is empty there, for example when the last allowed item was already flushed by some other separator, `MakeOrdinal("")` would run and add junk. So I only add when `str` is not empty. Tests should cover four cases: a constraint with `; n` ends up with that assumed value; one without an assumed value leaves it unset; a list that ends right before the semicolon adds no empty ordinal; and non-numeric text after the semicolon, which `int.Parse` probably rejects with an exception. Whether whitespace gets trimmed from `str` before this point still needs checking.